A results window can be opened on a query parameter item, for example when the main form runs a parameter's own query. Today the base results form has no way to execute that item. The static-report menu command is also an empty handler, so a window that saves a "Report" document type has no shared entry point to add its current result to the static report generator.

The base form already has ExecuteQuery overloads for other item types. Each sets mvarIsFirstTimeExecution to True and hands the item to QueryTableSource.ExecuteQuery. OnRefresh picks the overload by the type of Tag. A QueryParameter, which the new results document can now carry, has no such overload. I'll add one that follows the same two-step pattern, passing the parameter to QueryTableSource.ExecuteQuery, which probably runs it under its parent's settings. Whether OnRefresh should also branch on a QueryParameter Tag still needs a look.

OnMenuAddToStaticReport is an empty overridable sub. The designer's Save(DocumentType.Report) needs to call the same action directly, without faking a sender and event args. So I'll move the work into a protected overridable AddtoStaticReportGenerator and have the menu handler call it. The base stays a no-op, and windows that can add a static report override it. Existing overrides of OnMenuAddToStaticReport keep working but should probably move to the new method. A test should check that Save with the Report type and the menu command both reach the same override, and that executing a parameter item sets first-time execution.